On every sale screen, choosing "Agregar Peso de Báscula" on a product line and picking a weighbridge ticket that was weighed in but not out, so it has no net weight, correctly shows "Peso incompleto. Peso Neto no existe..." and refuses the ticket. But the line's quantity stays locked afterwards, so the user cannot type a quantity by hand and the line is stuck. A refused ticket should leave the line as it was, with its quantity open for typing. The fix should apply to all six sale screens, and a test should pin it down.

Each sale screen's handler for "Agregar Peso de Báscula" follows the same steps. It calls _Venta.AgregarPesoBascula for the current row with the ticket id returned by the dialog. It then sets CantidadBloqueada to true and makes grcCantidad read-only. Only after that does it check the returned PesoBascula. If PesoNeto is zero or less, it shows "Peso incompleto. Peso Neto no existe..." and returns. A second check shows "Peso incompleto. Quintales no existen..." and returns. The comments even say the lock happens "even if the checks below reject it".

So the cause is the order of these steps. A rejected ticket returns early, but the quantity column is already read-only. On at least one screen, CantidadBloqueada also stops grdDetalle_SelectionChanged from unlocking the column when the user moves to another row. Moving away and back therefore does not help either. The user is left with a product line whose quantity can neither come from the scale nor be typed.

The simplest fix is to move the two locking statements below both checks on every screen, just before ResetBindings. A ticket that passes the checks locks the quantity exactly as before. A ticket that fails either check leaves CantidadBloqueada and ReadOnly as they were. I could instead unlock in each early return, but that means two extra places per screen, and anyone adding a new check would have to remember it. Locking only after success puts the rule in one spot. Moving the lock also covers the quintales check, since it sits below the lock in the same way.

There is one thing I need to check. An older comment on one screen says a failed line "stays in _Venta". If AgregarPesoBascula really does change the line before the handler rejects the ticket, an open quantity would sit beside half-applied weight data. The handler's own checks read values that come back from that call, which suggests it probably adds nothing for an incomplete ticket. I will confirm that in AgregarPesoBascula before rewriting those comments to say the line is left as it was. The comments next to the lock on each screen also have to stop claiming that the lock holds despite a rejection. The screens differ only in naming (this. prefixes, variable names, message icons), so the edit is the same move five times.

The test should be a theory run over all six screens: frmEdicionVenta_Lite, frmEdicionVenta, frmEdicionVenta_Remoto, frmEdicionVentaMultimedia, frmEdicionVentaRestaurante and frmEdicionVentaExterior. It seeds a PesoBascula row with PesoBruto 15000 and no net weight, and opens the screen in Agregar mode. It types product P500 on row 0 and selects that cell. It clicks mnuAgregarPesoBascula and, in frmConsultaPesoBascula_MultiplesPesosNetos, picks ticket 500 and presses Aceptar. It asserts that exactly the net-weight message appears. Then it types 2 into grcCantidad and asserts the cell holds 2. The handler parses txtFechaEmision with Convert.ToDateTime, so the test sets the es-PE culture with a dd/MM/yyyy date pattern and restores the previous culture when the screen is disposed.